Existing tests check a flower price on a single uploaded level. They do not check cancelling and re-setting that price when the upload record holds several levels and only one is priced. We want coverage showing that the priced row's cancel and re-price work, that the request names the correct level and count, and that the row then shows the new price.

The shared Script replies to opcode 1307 with one record, 301 at price 0, so every flow runs on a one-row list. A bug tied to row lookup could pass unnoticed: for example, the window updating the wrong entry, or the flower sprite ending up on a different level. I will derive a five-level reply from Script by string replacement rather than write a new script. Level 301 gets price 2, and 302 to 305 get price 0. The third field per level is unclear to me, so I only give each a distinct value. The 1347 reply is appended with b:0, which probably means success.

The test opens the upload window and waits for UploadRecordMes/301. It checks that the count label reads "2". It then cancels via SetBtn and the message box OK. After that the flower sprite should be hidden and the button label should be back to "设置". Next it opens the setting again, clicks AddLevelBtn twice and confirms. The last 1347 request should carry 301 and then 3, which pins both the level id and the count. That count probably means the picker restarts at 1 after a cancel, not at the old 2. Finally, 301's label should read "3". The test needs no production change.